Two shop-floor flows have no tests that hold them in place. One is adding an operation to a released order's task routing (修改, 增行, typing 工序号 and 工序代号, then 保存). The other is the operation-dates page refusing a typed finish day that falls before the start day. We want tests for both. Entering the operation code must look up its name without losing the 工序号 already typed, and the save must add a row. A refused date must alert, leave the stored date unchanged, keep the page in edit mode with the typed value, and accept a valid day afterwards.

The working tests already cover marking an operation finished on the dates page, and they cover refusing an empty order number. They do not cover the maintenance page that adds an operation. They also do not cover the date check on the dates page. Both flows run on postbacks between frames. The top frame's toolbar, editrole_top or editdate_t, sets the mode. The bottom frame, editrole_main_B or editdate_b, is posted to with query flags such as bl, txt, strNumber and db. This makes them easy to break without anyone noticing, so I want them pinned.

For task maintenance, I seed and release order WKP01. I click btnEdit1 on Toolbar1 and post the bottom form with strNumber=null so it enters edit mode. Then I click btnAddrow on Toolbar2 and post again. The new row should show up as the field Name2Row2, which is probably the third line counting from zero. The delicate step is the blur on 工序代号. The page posts with bl=true&txt=WK20 and HiddenCommonLocation set to the box that lost focus. It then redraws the whole row. I assert that the 工序号 typed just before ("30" in Name2Row1) survives that redraw. I also assert that the operation's name, 装配, appears in the page text. That name probably comes from operation data the fixture seeds elsewhere, and I still need to check that it does.

Next I click btnSave2 and post with bl=false&txt=null. After that the row in 生产控制_任务工序 with 工序号 30 should exist and hold WK20. The assertion reads the 工序名称 column. That is what the page writes for this box, and I trim the value because the column is probably fixed-width. I also assert that the order now has three task rows. That count assumes the seeded routing had two. If the save doubled up rows or dropped one, this check would catch it.

For the dates page, I seed WKQ01 and open the bottom frame with an encoded strNum. Then I enter edit mode. I type 2031-3-1 into Name0Row9, which is probably the planned finish day, and save with db=false. The test must check three things. The alert text 输入的日期有错！ appears. The database still holds Start.AddDays(10) for 工序号 10. The refused page keeps the range in edit mode and shows the typed day back in the box. I parse that day rather than comparing strings, because the page may format it differently. Without that last check, a page that silently fell back to read-only mode would still pass the first two.

After that I type 2031-3-15 and save again, and assert that it is stored. This shows that the refusal does not leave the page stuck, and that the check compares against the start day rather than refusing every edit. It relies on Start falling between the two typed days. That holds only if the shared Start constant sits where I think it does, so I need to confirm its value before trusting the test.

Beyond these tests nothing else has to change, since the helpers SeedOrder, Release, PostTo and Tasks already exist. The order tests and the shop-floor query tests gain similar postback coverage in the same work, and they follow the same style.